The play-deck panel is shared by the home page and the solo page. Pressing Play with no deck selected always shows the "invalid deck" error and does nothing else. That rule should hold only on the home page. On the solo page, Play should go ahead without a deck so that solo content that does not need one can start. Matchmaking/locked behaviour and the home-page error should stay as they are.

The panel's constructor already takes a homePage flag, and it uses that flag to lay out the two pages. The Play handler, though, is the same for both. If the panel is locked, it fires mPlayDisabledEvent. Otherwise, if mSelectDeckEntry.Deck is null, it shows DeckPicker.InvalidDeck through PageGenericError. Only when both checks pass does it fire mPlayEvent. So on the solo page an empty deck slot blocks Play outright. The simplest fix is to keep the homePage value in a field, which I'll name for its meaning ("a deck is required"), and make the null-deck error depend on it. I'm not going to take the deck check out of the panel and leave it to each subscriber. The home page would then have to repeat the error handling, and the locked and error branches belong together in this one place.

Edge case: on the solo page, mPlayEvent can now fire with a null Deck. Whoever handles play there probably reads the deck from the panel, so I still need to check that those handlers cope with null. That is likely where the other changes come in. I'll also update the class summary. A test should confirm that the home page with no deck still shows the error and does not call play, that the solo page with no deck calls play, and that a locked panel still routes to the disabled event on both pages.